Two problems show up in the directory index. First, an XML index that is saved or uploaded as a UTF-8 file still declares a UTF-16 encoding, so XML readers either refuse the file or misread it. Second, picking a folder whose path ends in a directory separator loses the folder's name, and the heading no longer reads "Index for r". Both should produce the correct output no matter how the path was picked.

ToXml hands the XmlWriter a StringBuilder. A writer over a string always declares encoding="utf-16", but Save as and Upload write the text out as UTF-8 bytes. The existing test hides this because XElement.Parse reads a string and ignores the declaration. I could keep the string target and just omit the declaration. But the declaration is wanted (OmitXmlDeclaration is false), so I write into a MemoryStream with a BOM-less UTF8Encoding instead. The writer then declares utf-8 itself, and I decode the bytes back with Encoding.UTF8 so Index keeps returning a string. The BOM-less encoding matters: a BOM would become a stray leading character in the returned string. The test should then load the index from UTF-8 bytes through XElement.Load, the way a real reader gets the file, and not call Parse.

Walk builds a DirectoryInfo straight from the picked path. With a trailing separator, the root ends up as its own parent. The limited display path is probably worked out from that parent, so the heading loses the folder's name. Running the path through Path.TrimEndingDirectorySeparator before building the DirectoryInfo fixes this at the single public entry point, and that helper leaves a bare drive root alone. A new test should pass the path with a trailing Path.DirectorySeparatorChar, set DisplayPath and DisplayPathLimited, and assert that the HTML contains "<h1>Index for r</h1>".